The main form's code-behind in the Userinterface project no longer builds against the updated shared libraries: the error logger, the OPC UA class library and the S7A driver library. The log-entry enum member names, the driver's log-viewer connection call and the OPC UA server's initialization have changed. The parent-interface methods the form implements for service and process control now also report a Win32 error code. The form needs to compile and behave as before against these libraries, so that the tool keeps logging errors, connecting to the driver and hosting the OPC UA server.

Right now this part of CFormMain reports every failure through Write2LogViewer with LOG_ENTRY_TYPES.Error. It registers with the driver's log viewer by passing s7aDrvMessageServerCookie by ref to s7aDrv.ConnectToLogViewer. It exposes DriverProcessKill, DriverServiceStop, OPCUAServiceStop and OPCUAServiceStart as methods that return only a bool. It creates the OPC UA server with opcUASrv.Initialize(this, port). All of these touch types from the shared libraries, and they have moved under the form. The logger is now ICSErrorLogger, and its enum member is ERROR, not Error. ConnectToLogViewer now hands the cookie back as an out parameter. The OPC UA library's Initialize now expects the driver acronym between the parent interface and the port.

The cause is an interface drift, not a logic bug. So I want to change signatures and member names only, and leave the control flow alone. Every Write2LogViewer call in the file switches from Error to ERROR. I do this across the whole file, not only at the places the compiler trips over first, so that no stray old name is left. The messages, the exception objects passed in and the false flag all stay the same. For ConnectToLogViewer I switch ref to out. The existing check, non-zero result means failure, still applies. The error message with the hex result also stays. logViewerActive is still set before the call, as the comment there says.

The four process and service methods gain an out int lastWin32Error. These are the members the form provides to the libraries through their parent interfaces. The new shape is probably dictated by those interfaces, so I match it exactly. I could keep the old overloads and add new ones. That would leave two ways to call the same operation, and an interface implementation only needs the new one, so I replace the signatures outright. Because an out parameter must be assigned on every path, including the catch block, I set lastWin32Error to 0 at the top of each method, before the try. That way an early return or an exception still leaves a defined value. Whether the bodies should fill in a real error code from the failing kill or service call still needs a look. Initializing to 0 only makes the new signature legal; it does not yet carry failure information.

For the OPC UA server I pass CS7ADrv.DrvAcronym as the new middle argument. The driver class already owns that identity, so I don't hard-code a string in the form. The port still comes from appConfig.OPCUASrv_Port, and the null check around construction is unchanged.

Other code has to follow. Every caller of DriverProcessKill, DriverServiceStop, OPCUAServiceStop and OPCUAServiceStart now has to supply an out variable. That includes the ribbon handlers and whatever the OPC UA library calls through IParentInterface, and I still need to check them. The other partial files of CFormMain are moving to ICSErrorLogger and the renamed driver types as well, and the base configuration form needs to agree with the same names.

A test should check a few things. The form builds, and the OPC UA server initializes with the acronym and the configured port. A failed ConnectToLogViewer still writes an ERROR entry with the hex code. Each of the four control methods returns false and sets lastWin32Error to a defined value when its body throws.